The save dialog switches on the selected image format using bare numbers like 0, 2, 4, 6 and 7, with comments to explain them. That is hard to read and easy to get wrong. The cases should be written against the TWAIN file-format constants, and the dialog should behave exactly as it does now.

The switch on m_ImageFormat chooses the dialog Filter and DefaultExt based on numeric literals. The only hint about which TWAIN file format each one means is a trailing comment. Interleaved TIFF (0) and separate TIFF (6) share the TIF branch, 2 is bitmap, 4 is JPEG and 7 is PNG. If a value were mistyped, or if the format list were ever extended, nothing would flag it. I want each case label to say which format it handles.

TwainConstants is probably where the named file-format values already live, so the labels become TWFF_TIFF, TWFF_TIFFMULTI, TWFF_BMP, TWFF_JPEG and TWFF_PNG. C# case labels have to be compile-time constants, so I still need to check that these are const and that their values are 0, 6, 2, 4 and 7. A different value would quietly send a format to the wrong filter or to the default branch. I should also check that TWFF_TIFFMULTI really is the value the old comment called "separate TIFF". Any test only needs to confirm that each format still gets the same Filter and DefaultExt it gets today.